Some names in the album-reading code mislead readers. The array holding the list of filter layout names is called iFilterCount, as if it were an integer count. The method that applies one layout's settings is named after a combo box, update_cboFilters, although it just takes a filter name. A working string in the track-length scaling is called strKill. In a list-view helper, the loop variable for the selected item is called index. Maintainers want these renamed to say what they hold or do, with no change in behaviour, so the filter-retry logic and length parsing are easier to follow.

Right now read_Album loops over the filter names held in iFilterCount, calls update_cboFilters with each one, and then calls parse_Album. It stops once a layout yields at least one track name or it reaches the last entry. The "i" prefix suggests an int count, but the field is a string array of layout names such as "default", "MakeitOnev2" and "winamp2". The method name update_cboFilters points to a UI combo box, yet it only receives a filter string and, as the nearby comment says, sets iID3Headtag, iMajorVersion and iBlank for the header skip. Both names make the retry loop harder to read than it needs to be.

I'll rename the array to strFilters and the method to update_Filter. A name like "filterNames" would also fit. I'm keeping the str prefix because the file already uses Hungarian-style names (strFiles, strLength, iIndex). The doc comment on read_Album refers to the array by name, so it has to change with it. I'll also look for any other callers of update_cboFilters in the project. It is private, so any callers are probably inside this class, but I still need to check that.

In the length parsing, strKill begins as a copy of strLength. If there is a decimal point, it becomes the text with the point removed, and it is then padded with zeros toward four decimal places before Convert.ToDouble reads it. The variable holds digits, not anything that gets "killed", so strDigits says what it is. Every read and write of it in that block must switch over together, including the final Convert.ToDouble. Nothing about the scaling changes: the same LastIndexOf(".") lookup and the same 4 - iDecimalPlaces padding stay as they are.

In the list-view helper, the property that returns the first selected ListViewItem or null uses a foreach variable named index. That name is confusing next to the index properties, which fall back to 0. Renaming it to item matches what it is. The early-return behaviour and the null case stay the same.

Because these are pure renames, the test that matters is equivalence. read_Album on a known album file should return the same track array as before. That includes a file that only parses under a later filter, so the loop's break condition is still exercised. It also includes a case where every filter fails, which should still give an empty array. For lengths, inputs like "12.5" and "12" should still give 125000 and 120000. The selected-item property should still return null when nothing is selected.